Guestbook post create/edit/delete (before and after), rating, and site-category merge events are raised only to subscribers of the application support layer's own event manager. Code in other modules, such as the club module, that only depends on the common service layer has no way to react to these events. These four events should also reach subscribers registered with the shared service event manager, so other modules can hook in without depending on the application layer's manager.

Right now each static raiser here (BeforeGuestbookPostChange, AfterGuestbookPostChange, Rate, BeforeSiteCategoryMerge) forwards only to ApplicationSupportEventManager.Instance(). The common layer's ServiceEventManager is getting matching events with the same delegate types: GuestbookPostEventHandler, RateEventHandler and SiteCategoryMoveOrMergeEventHandler. It also gets internal Execute methods that are null-safe when nobody subscribes. I want a second call in each raiser, passing the same arguments, so subscribers on either manager get notified. I am keeping the existing call instead of moving everything to the service manager, because current subscribers to ApplicationSupportEventManager must keep working. The Execute methods are internal to DalroNia.Common, so I still need to check that this assembly can see them, probably through InternalsVisibleTo. If it can't, the build breaks.

Order matters a little. The application-level handlers run first and then the service-level ones. Both get the same GlobalEventArgs instance, so if a "before" handler changes e, the second group sees that change. For Rate, the service manager builds its own GlobalEventArgs with ObjectState.Update and the application ID. If the application manager builds args differently, the two sets of subscribers may see different args. A test should subscribe to each of the four service events and check that each fires once with the same post, rating, or category objects. It should confirm application-manager subscribers still fire, and that raising with no service subscribers throws nothing.